Converting a small local HTML file to PDF through ConvertUtil.ConvertWord (local mode) does not give the expected document: a short page with a heading and a paragraph should become a single-page PDF that still contains the heading text. Users converting HTML need the output to match the input.

ConvertWord already handles .doc, .rtf and missing files in local mode, and the existing tests cover those. HTML is a different input path. A one-heading, one-paragraph page should end up as a single PDF page with the heading text on it. What probably goes wrong today is one of two things. Either the first block is lost, or the blocks are split so the short document spreads over more than one page. I still need to read the local HTML branch to find which one it is. I want to fix how that branch loads or lays out the HTML. Special-casing the extension at the end would only hide the problem.

The current tests check container structure and empty return values, so text extraction is new. I plan to add Docnet.Core to the test project and open the returned path with GetDocReader. The test should assert a page count of exactly 1 and that the text of page 0 contains "First block". Those two assertions pin both failure modes. The second block should not force another page, and the first block must survive.